When the tutorial is open in building mode and I press Escape, it closes, but the ambient sound stays quiet, as it is while the tutorial shows. Leaving the tutorial with Escape should bring the ambient sound back to full volume, just as the Close button does.

In MenuHandler, the Escape handler checks that the game is in building mode and that the menu mode is not already Build. It then sets Mode to Build and calls CheckMenus. That hides the tutorial canvas, but nothing raises the ambient volume. The Close path evidently does raise it, because the existing test asserts AmbientSound.volume above 0.95 after closing. So the fix is to start the ChangeAmbientVolume(1.0f) coroutine when the mode being left is Tutorial. I reuse that coroutine rather than setting the volume directly, so Escape fades the sound back the same way Close does. I guard on Tutorial because Escape from other menu modes probably never lowered the ambient sound.

The test reopens the tutorial with ShowTutorial and steps 30 frames. It then holds Escape for one step, releases it, and steps 30 more frames so the fade can finish. Finally it asserts that the tutorial canvas is inactive and that the volume is back above 0.95.